Enemy riflemen misbehave in two ways. They keep firing and draining the player's health even when a wall or other object stands between them and the player, because any collider along the line of sight counts as a hit. And with sound turned off, they fire only one shot and never shoot again. Cover should actually block enemy fire, and enemies should keep shooting whether sound is on or off.

The shooting logic in `active` casts a ray from slightly above the enemy toward the player, using `layerMask` and a 1000-unit range. It counts any hit as a reason to fire, so a wall or crate in between still lets the enemy play its firing animation and drain health. Firing is gated by `isFire`, which allows one `firing()` coroutine at a time. That coroutine only toggles `isFire` back inside the branch that plays `bulletSound` when sound is on. With sound off, `isFire` stays set, no new coroutine starts, and the shot sound plays once and then never again.

For the line of sight, I keep the raycast and its mask and add one check: the collider hit must belong to `myPlayer`. Anything else in the mask that the ray reaches first is then treated as cover. I'd rather do this than tighten the layer mask to the player's layer only, because with that mask the ray would pass straight through walls. For the coroutine, I move the `isFire` toggle out of the sound branch so it always runs after the shot, and only the `PlayOneShot` call stays conditional. I also update the three comments to match. A test should place a collider between the enemy and the player, check that health stays the same over a short wait, then remove the cover and check that damage resumes.